The test helpers that read and write private fields by name only find fields declared on the object's own class. New tests need to reach private state that probably lives on a base class, such as an award component's queue of recently unlocked awards, and currently cannot.

Right now `Field<T>` and `SetField` call `owner.GetType().GetField(name, NonPublic | Instance)`. Reflection only returns private instance fields declared on that exact type. Private fields inherited from a base class are skipped, so the lookup returns null and the following `GetValue` or `SetValue` throws. The upcoming award and board-rule tests need fields like `recentlyUnlocked` on `ImmunogenAwardComponent`, and that field probably sits on a base component. `FlattenHierarchy` does not help here, because it does not bring up inherited private instance fields.

So I'll add one lookup that starts at the runtime type and walks up `BaseType` until some class declares the field. Both helpers will use it. The first match wins, so a field on the derived class still takes precedence over a base field with the same name. A misspelled name still ends in an exception rather than a value, much as it does today. Existing callers such as `Pointer` on the board keep working unchanged. The new tests themselves cover this by reading and setting inherited fields.